Creating a tooltip on this control can crash or corrupt memory. The code that sets up the tooltip copies the TOOLINFO structure into a freshly allocated unmanaged buffer before sending TTM_ADDTOOL. Tooltip creation needs to work reliably without heap corruption or access violations.

The tooltip setup allocates a buffer with Marshal.AllocHGlobal sized to the TOOLINFO structure. It then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaler first free any existing contents at the destination, such as string pointers in the structure's fields. The buffer comes fresh from AllocHGlobal, so its contents are uninitialized garbage. The marshaler therefore tries to free random pointers, which can corrupt the heap or fault unpredictably.

The fix is to pass false, because there is never an earlier marshaled structure in that memory to release. Zeroing the buffer first would also avoid the crash, but it would still be the wrong call for a one-time copy. The rest stays as it is: the TTM_ADDTOOL send, reading the structure back with PtrToStructure, and TTM_SETMAXTIPWIDTH. I should check whether pTOOLINFO is later released with FreeHGlobal, and with DestroyStructure if it holds marshaled strings. A test should create and dispose the tooltip control repeatedly and confirm there is no crash or heap corruption.